Two dialog tests drive the pool selection dialog in the same way. Each one waits for the dialog to appear, reads the entries it offers, picks one and presses OK, and each writes that code out in full. Only the entry chosen and the command being run differ. This duplication should go, so that any future fix to how the dialog is driven lands in one place. Test behaviour and assertions must stay the same.

In this test a WinForms Timer with a 100 ms interval ticks until Application.OpenForms contains a visible IPESelectPoolObject. It then stops itself and copies the ListView item texts into `offered`. It selects "LAN 2" and clicks the "OK" button inside the FlowLayoutPanel. The timer is started before Program.Run and disposed after it. The start-trigger test does exactly the same thing with "Engine running". I'll move this into one shared helper, a static class next to the other test, that takes the entry text and an Action for the host's work and returns the offered entries. Passing the Program.Run call as an Action keeps the important ordering: the timer has to be running before the modal dialog blocks and pumps messages, and disposed only after Run returns. Returning only the ListView texts would lose that.

Because `result` is now set inside the lambda, I declare it up front as 0 and assign it in the closure. The asserts stay as they are: result equals 0 and offered equals { "Modem", "LAN 2" }. This file then no longer uses System.Windows.Forms or the CALVETIX dialog namespace, so those usings can go. If the dialog never shows, `offered` stays null and the assertion fails, same as before. The existing assertions already cover the behaviour, so no new test is needed.